The map doesn't get the pens, brushes and fonts it needs to draw itself. Without them it can't paint the background, the track, the current position, the scale or the popups with their text. Set up a sensible default look once when the form starts. Past position dots should shade from one end of the colour range to the other by age, so the user can tell recent fixes from old ones at a glance.

The constructor today runs InitializeComponent and then Initialize, and nothing in this file gives MapController.Map its drawing objects. BrPos, PnCurPos, PnTrack, PnScale, PnPopup, the various brushes, Fnt, ScaleFnt and the Pos/CurPos rectangles are probably left null or empty, so any paint would fail or draw nothing. I'm keeping all of it in one private method in the form, grouped by purpose. That's cleaner than spreading it through the constructor, and it leaves the look as a choice made by the form rather than the map. Map.Initialize() has to run first, since it probably allocates the BrPos array that I then loop over by its Length. Where the new method gets called from, likely Initialize, still needs a look.

The position brushes step the blue channel as 60 + i * 20. Math.Min caps it at 255 so a longer array can't overflow Color.FromArgb. The comment says brush 0 is the newest point and brush 9 the oldest kept. CurPos is 9 by 9 and Pos is 5 by 5, both placed at the origin, so the drawing code presumably moves them into place. I'll add System.Drawing to the usings. A test should check that every member is non-null after setup, that BrPos[0] has blue 60 and each later brush is 20 higher, and that no brush goes past 255.